The console's press and click commands only see active objects and do not fully honour whether a touch would reach them. When a button's panel is hidden, the console finds nothing, and click quietly makes its own button and clicks that, so a test passes that a player could never reproduce. Press sends its press even when a disabler or blocker sits over the button. A button made for a click also stays in the scene afterwards and can be picked up by later commands. Both commands should report, as a player would experience it, when a button is hidden or covered, and leave the scene as they found it.

Right now Find goes through UnityEngine.Object.FindObjectsOfType, which skips inactive objects, and it prefers whatever is on screen. Press sends OnPress true, waits 30 frames and sends OnPress false to whatever it finds, without asking UICamera.CanClick. Click does check CanClick, but if Find comes back empty it builds a fresh GameObject with the requested fields and clicks that. With the scene layouts now putting buttons inside panels that start hidden, and laying disabler and blocker overlays with colliders over BEGIN, claim and close buttons, the console would either miss the real button and fabricate one, or press straight through an overlay. Either way the console reports something a player cannot do.

I want Find to consider hidden objects as well, so I'm switching to Resources.FindObjectsOfTypeAll. Among the matches, the one a touch actually reaches (CanClick) comes first and the one on screen comes next, so a real, reachable button still wins when there is one, and a hidden one is still found instead of a made one. I still need to confirm that FindObjectsOfTypeAll does not also return objects from outside the scene that could match the fields. Press then gets the same CanClick gate click already has, and reports "does not take the press" rather than sending messages.

For click I keep the fallback of making a button, but only for that one click. I record whether the button was made, stop returning early when CanClick fails, and destroy the made GameObject at the end on both paths. That way a made button cannot linger and get picked up by a later Find, which would otherwise now happen easily because inactive objects count too. I'm not dropping the fallback, because some tests rely on a click for a button the scene table doesn't lay out.

Tests should cover these cases. A click on BEGIN while its disabler is active reports that it does not take the click. A press on a button under a blocker sends no OnPress. A button in a hidden panel is found rather than made. A made button is gone after the click, whether or not the click went through. When both a reachable and an unreachable match exist, the reachable one is chosen.